The purchases-by-product report shows nothing when the starting product code typed in does not exactly match an existing product. A report for a range should begin at the first product at or after the starting code, just as the supplier document and purchase total reports should begin at the first date in the range.

The report sets the PCFMOV3 order and calls sx_Seek(p1), then loops while not at end of file and while A_PRODUCT is at or below p2. With an exact seek, a p1 that matches no key leaves the record pointer at end of file. The loop then never runs, so a partial or non-existing starting code produces an empty report. The supplier document listing and the purchase totals have the same fault with DTOS of the from-date on PCFENT3: they come back empty whenever no invoice falls exactly on that day.

I'll turn soft seek on around the seek with sx_SetSoftSeek(-1), so the pointer lands on the next higher key, and turn it back off right after with sx_SetSoftSeek(0). That way other code that expects exact seeks is not affected. I prefer this to a GoTop and a skip loop because it keeps the index positioning. Two edge cases matter. If p1 is beyond every key, the report still sits at end of file and stays empty, which is correct. If p2 is empty, the report runs to the end. A test should give a starting code or date between existing keys and check that the rows after it appear.